The routine in ImageInfoData that reorders `infos` is hard to follow. It puts a few random images from the same subtype at the front, then fills the following slots with random images from the broader type. The local names `intList0`, `intList1`, `infoList` and `infoList1` do not say which list holds subtype entries and which holds type entries, or which lists hold indexes rather than images. There is also a throwaway list allocation. I want this code readable enough to review and maintain safely, with exactly the same selection and ordering behaviour as today.

The method first takes the subtype list from `subTypeInfos[info.Type][info.SubType]` and builds a list of its indexes. It then takes the type list from `typeInfos[info.Type]` and builds a matching index list. Up to `Mathf.Min(5, …)` subtype images are picked at random. Each pick is removed from both index lists, moved to the front of `infos`, and counted in `num`. A second loop then draws random entries from the remaining type indexes and inserts each one at position `num`.

The logic itself is not the problem. The names are: `intList0` versus `intList1` and `infoList` versus `infoList1` force the reader to trace assignments to learn which is which. The type list is also declared as `new List<ImageInfo>()` and immediately overwritten, which wastes an allocation and suggests the list is built locally when it is really a shared reference.

I am renaming by role, so each list name says whether it holds subtype or type data and whether it holds indexes or images. I am also declaring the type list directly from `typeInfos`. I considered going further, for example pulling the two selection loops into helpers or reworking the index bookkeeping. I am not doing that here, so the change stays a pure rename that is trivially reviewable.

Every condition, bound, `Random.Range` call and insertion position stays as it is. The Unity note about `Random.Range` excluding its upper bound and the existing comments stay too. The type list is used as a reference, not a copy, in both the old and new form, so no aliasing changes. Nothing outside these locals changes. A test should fix the Random seed and check that the final order of `infos` is identical to today's for a few inputs. Those inputs should include a subtype with fewer than five entries and a type list smaller than eight.